The change tracker no longer compiles against the current database model. It still refers to names the model now spells differently: the trade expense type used to whitelist the `TradeObject` member, the deposit value of `AccountTransactionType`, and the stock value of `MarketType`. The alias it uses for the formula model namespace also appears to clash. The tracker should build again and keep producing the same human-readable descriptions for tracked objects, because change history and audit text depend on them. Deposits should still read "Deposit of …", and ordinary markets should still show name and currency.

Today the generic `ChangeTracker<T>` builds display strings for model objects by testing their type with `IsAssignableFrom` and formatting a few fields. It also keeps a set of allowed XP member names, filled from `nameof(TradeExpense.TradeObject)`. Several of these references point at names the database model probably no longer has in that form. The set uses `TradeExpense`. The account transaction branch compares against `AccountTransactionType.Deposit`. The market branch compares against `MarketType.Stock`. The alias `Formula = PortfolioManager.DatabaseModel.Formula` is probably ambiguous now, likely because something else called `Formula` is reachable from this file. That would explain why the qualified uses like `Formula.FormulaObject` and `Formula.TestingDataSetObject` stop resolving cleanly.

I want to match the current names and change nothing else. For the whitelist I'll use `nameof(TradeExpenseObject.TradeObject)`. The string the set holds stays "TradeObject", so membership checks elsewhere in the tracker behave as before. For the enums, the deposit case becomes `AccountTransactionType.Debit` and the stock case becomes `MarketType.Ordinary`. I'm keeping the output text as it is: the Debit branch still returns "Deposit of {Amount} on {account name} on {date}", and the Ordinary branch still returns the name with the currency code in parentheses. Renaming the user-facing wording would alter stored or displayed history for no reason. The Credit and FX branches stay as they are. For the alias I'll rename it to `FormulaModel` rather than spell out the full namespace at each use. That keeps the four formula-related checks short, and the name states clearly which `Formula` is meant.

I considered mapping the old enum names to the new ones through some translation layer, but nothing in this file would use it. The comparisons are by value, not by name. What I need to confirm is that `Debit` really carries the old deposit meaning and `Ordinary` the old stock meaning. I should check that the underlying numeric values or persisted representation did not shift, or stored transactions would be described under the wrong branch. I'll also look for any other `MarketType` values that used to fall into the stock branch, since non-matching markets fall through to whatever comes later in the method.

This file is not the only thing broken by the model update. The open-trade wrapper classes also need constructors that pass the wrapped object to their base: `OpenMarginTradeWrapper`, `OpenShareTradeAdapter`, `OpenShareMarginTradeItem` and `OpenFuturesTradeView`. That suggests `OpenTradeWrapper` now requires the trade object at construction. Those changes are separate from the tracker, but they have to land together for the solution to build. Any other code still using `Deposit`, `Stock` or `TradeExpense` needs the same treatment.

A test should build a debit account transaction and assert the exact "Deposit of …" string, and likewise for a credit. It should check that an ordinary market yields "Name (CODE)" and an FX market yields just the name. It should confirm that each `FormulaModel` object type still returns its `Name`. It should also check that the allowed member set still contains "TradeObject".